When the native call behind classifiedAs() on Domainmodel_ProductConfigurationRelationship fails, the error never reaches C# callers. They get back a set wrapper around a bad pointer, and their code carries on as if the call had worked. The native failure should surface as a managed exception at the call, as it already does for other wrapped calls. The same gap exists in classifiedAs() on many sibling domain-model classes.

Today classifiedAs() calls DOMAINMODEL_GlobalsPINVOKE.Domainmodel_ProductConfigurationRelationship_classifiedAs and wraps the returned pointer in an OdDAI_SetOfOdDAIObjectId with ownership false. Then it returns. The doc comment even says no pending-exception check follows this call. So if the native side records an exception, it stays queued in SWIGPendingException. The caller gets a wrapper that may point at nothing. The error probably surfaces later at some unrelated P/Invoke, or never.

I'll add the usual check right after constructing the wrapper: if SWIGPendingException.Pending, throw Retrieve(). Placing it after the constructor is fine because the wrapper doesn't own the native set, so dropping it frees nothing. I'll remove the now-false sentence from the doc comment and keep the part about non-owning lifetime. The same one-line check goes into classifiedAs() on Person, Address, WorkRequest and the other siblings. A test should force the native getter to fail and assert that the managed exception is thrown from classifiedAs() itself. A second test should confirm the normal path still returns a usable set.